Grabbing an enemy and then throwing it does not work in the prefab setup the tests build. The enemy's Thrown and Grabbed states have no sound events assigned. Both states should run cleanly, so a test can grab, knee and throw an enemy without errors.

In the enemy prefab, the Thrown state is added with AddComponent<Thrown>() and Grabbed is made with Gameplay.Nested<Grabbed>. Neither sets its Wwise event fields, throwSoundEvent and onGrabbedSoundEvent. These states probably post those events when they start, so a null event would probably raise an exception. Until now nothing entered these states. The player side is gaining a Grabbing state machine with knee, headbutt and ThrowEnemy. It also gains a "Throw" frame event on Grab_Throw. The new grab test therefore drives the enemy into Grabbed and then Thrown, and NoErrors() would catch any failure.

The simplest fix is to give each state an empty AK.Wwise.Event. I prefer this to adding null guards inside Grabbed and Thrown, because it leaves the gameplay code alone. It also matches how the prefab builder sets fields inline elsewhere. The other sound fields on these states still need a look. The test should show the enemy in Grabbed, then losing life from the knee and going to Thrown, and no errors logged.